Exporting a library family that has no stored file or no name row crashes instead of returning null as callers expect. Separately, when replacing a family's file or in the other transactional database update fails, the open transaction is left neither committed nor rolled back, which can leave the connection in a bad state. Failed writes should roll back cleanly, and missing families should simply yield null.

In the lookup routine I query FamilyLibFamily twice by Guid: once for the file content and once for the Name. Then I only check that the two DataTables aren't null before reading Rows[0][0]. A query that matches nothing probably still returns an empty table rather than null, so a family without a file or name row throws an index error instead of falling through to the null return. I'll also require Rows.Count > 0 on both tables. That is cheaper and clearer than catching the exception, and the comment should then say a missing row returns null.

In Replace, the transaction starts before FileUtil.ReadFile. If the read fails, the transaction is already open and nothing closes it. I'll read the file first and start the transaction after that. Both Replace and the later transactional method catch and rethrow but never roll back or dispose. I'll add tr.Rollback() in the catch and tr.Dispose() in a finally, and keep the rethrow so callers still see the failure. I'm keeping `throw ex` as it is to stay within scope. The doc comment on Replace needs updating too. A test should pin down three things: a Guid with no rows gives null, a failing update leaves the database unchanged and the connection usable, and an unreadable file never opens a transaction.